The search-mode setting on the admin filter controls has grown into a loose set of overlapping values: DbSearch, DbSearchInside, Exact, Contains, Normal, inComboFill, RestoreLastSelectedValue and others. Different forms use different names for what looks like the same behaviour, so nobody can tell from a form's setup how a filter will actually query the database. I want the search mode reduced to a small, clear pair: pattern matching and strict equality. Every form then needs to use one of those two. This transaction filter form must keep searching the way it does today, including the free-text comment search.

In this form's designer code, almost every filter control sets its SearchMode to DbSearchMode.DbSearch. That covers the text editors edTransNum, edSplitNum, edInvoice, edReceipt and edFiscalBill, the lookup combos cbShop, cbOperator, cbDeleteOperator, cbTill, cbTransactionCausal and cbPricelevel, and even the checkbox chkOfflineTransaction. The one exception is edCommentText, which uses DbSearchMode.DbSearchInside. Other forms use Exact, Contains, Normal, inComboFill and RestoreLastSelectedValue. Those names say little about what SQL comes out. DbSearch and DbSearchInside in particular read like a general search and a search inside the value, which is really the old like-versus-contains distinction under different words.

The enum is being narrowed to two meaningful members: a pattern match, Like, and strict equality, Equal. The query code in the admin modification form already switches on the mode. It branches on Exact to emit a plain field=value comparison and otherwise builds a non-equality condition. Once the old members disappear, every designer file that names them stops compiling. So this form has to move to the new names at the same time as the enum, not later.

For each control I have to choose between Like and Equal. The other forms map their Exact combos to Equal, because Exact plainly meant equality. Here nothing was ever marked Exact. DbSearch was probably the general search path, and that path is the pattern one, so every DbSearch control becomes Like. Mapping the combos here to Equal would quietly change how these filters behave, and this form never asked for strict matching. edCommentText also becomes Like. A comment search has to find text anywhere in the stored comment, so it depends on Like producing a substring match rather than a prefix match. I still need to confirm how the Like branch wraps the value with wildcards. If it only appends a trailing wildcard, the comment filter will get worse, and the pattern builder needs fixing rather than this form.

There are edge cases. edTransNum, edSplitNum, edReceipt and edFiscalBill probably hit numeric columns, and a pattern comparison against a number can behave differently depending on how the value is converted. I need to check that the query builder either casts the value or treats numeric fields as equality whatever the mode. chkOfflineTransaction is a boolean and setting a pattern mode on it is odd. It should be harmless if the builder ignores the mode for checkboxes, but that needs a look. edInvoice keeps its print button and ButtonClick handler; only its search mode changes.

Beyond this file, every designer and handwritten reference to the removed members has to be switched over: Exact and Normal in grid column definitions, Contains, inComboFill and RestoreLastSelectedValue. The same pass touches other designer enums. GridColumnFieldTypes, ColumnModes and DbSortMode values in the grid column data are being renamed, for example Integer to Int. Those are not used in this form. I should also search for any code that compared against DbSearch or DbSearchInside at runtime, since those branches have to be removed or remapped.

A test should fix the generated WHERE clause for each filter on this form. The comment editor has to produce a substring match on the comment text. The combos have to produce a pattern condition on their code column. The numeric fields have to stay correct for an exact number such as a transaction number. It should also confirm that a combo still set to Equal elsewhere emits the plain equality that the modification form builds.